When hanger spacing is checked, a hanger is flagged as overlapping a union on any tube run, including runs it does not support. This gives false "Hanger overlaps union" results on nearby parallel runs. The overlap check should consider only unions on runs that the hanger actually carries.

Right now, for each hanger in hangerAttachmentsToUpdate, the loop walks every list in systemGraphCollection.AllConnectableLists and tests every union in it. It measures only the axial component of the distance: the dot product of the normalized half-length vector with distanceToUnion, compared against tubLength, or a near-zero total distance. So a union on a neighbouring run that lies alongside the hanger, offset sideways, passes the test, and the union's HangerSpacingResult is overwritten with "Hanger overlaps union". The root cause is that the hanger is never tied to the runs it carries.

I'd rather keep the axial test as it is and narrow the set of runs instead of adding a perpendicular-distance tolerance. A tolerance would need a guessed threshold and could still catch closely stacked runs. The hanger already knows what it carries through ConnectablesByTierDict, so I keep only the lists that contain a connectable whose UniqueId matches one in any tier. A hanger with empty tiers then checks nothing. The comment on the overlap branch needs updating as well. A test should show that a union on an adjacent run a hanger does not carry is left unflagged, while a union on its own run within tubLength is still flagged.